On Mono, typing values into the custom resistance (Rd/kLM) table of the main window scrambles them: as you move between cells of a row, the values you typed end up in other rows. Entries should stay in the rows where they are typed.

Right now grdRdkLM_RowLeave handles grdRdkLM.RowLeave. It commits the edit, then sets objStructure.CustomResistancefunction.Rd_kLM from getRdkLM(-1). The comment I'm adding says the grid then gets re-sorted, which is probably done further down in the same handler or inside getRdkLM. Mono also raises RowLeave when the user moves between cells of one row, not only between rows. So the commit and re-sort run while the row is still half typed, and the rows shift under the user. The typed values then land in other rows. I'll attach the handler to the grid's Leave event instead, which fires once when focus leaves the grid. That means changing the signature to take System.EventArgs. An alternative is to guard inside RowLeave, for example by comparing row indices. That is fragile, because the event's timing differs between Mono and .NET.

I'm keeping the name grdRdkLM_RowLeave because callers invoke the handler by that name. The new main window test, for one, raises "grdRdkLM_RowLeave" by reflection and passes a Nothing second argument, so the name has to stay. The catch is that Rd_kLM now updates only when focus leaves the grid. Any path that reads Rd_kLM without focus having left the grid still needs a look. A test should fill the grid with points out of order, raise the handler, and check that Rd_kLM holds the points correctly ordered and that the analysis runs on them.